Plans in this solution inherit the plan contract as an abstract base class and override every member. The host now needs to run plans written against the second host's API (OpenForBrinobex) beside its own. It does this through a wrapper that has to satisfy the same contract, and that contract is becoming a plain interface. Once that happens, this plan and the other existing plans no longer compile, because they still mark their members `override`. Every existing plan should build and behave exactly as before against the interface, so the host can load old and wrapped plans side by side.

Today `PlanInfo` in the 号码监控金额模式叠加投注 plan derives from `IPlanBet` and overrides each contract member. The overridden members are `UC_Control`, `R_PlanGUID`, `R_PlanName`, `R_PlanType`, `S_Index`, `R_Versions`, `ExpandInfo`, `GetConf`, `SetConf`, `R_PlanGroupList`, `GetBetData`, `Help`, `ResetBetMoney` and `R_SupportGame`. That only works while `IPlanBet` is a class with virtual or abstract members. The wrapper for second-host plans implements the same members as ordinary public ones. So I am making `IPlanBet` an interface, and against an interface `override` is a compile error.

The fix in each plan is to drop `override` and leave every member public with its body untouched. Public members of the same signature implement the interface implicitly. I am not using explicit implementations. Those would hide members such as `GetConf` and `S_Index` from callers holding a `PlanInfo`. They would also take the properties out of XML serialization, and `GetConf` and `SetConf` depend on `XmlSerializeObject` seeing the public properties. The `[XmlIgnore]` attributes on `R_PlanGUID`, `R_PlanName`, `R_PlanType`, `R_Versions` and `R_PlanGroupList` stay where they are, so the saved XML keeps its current shape. Old configuration files should still load through `SetConf`.

One thing still needs a look. If the old abstract class supplied any members with bodies, `PlanInfo` may be relying on them. Likely candidates are `S_GameType`, `S_OpenState`, `WinningStop`, `S_lastBetDataResult`, `S_PlanMode` and `S_QQGconf`, which the wrapper declares for itself. If the interface lists them and this class does not declare them, each plan must now provide them, probably as auto-properties. Any shared default logic would have to be reproduced or moved somewhere reachable.

Members that are not part of the interface are a separate case. `S_MonitorGameIndex` here is already a plain public auto-property. In 双面组合路子, `S_MonitorGameIndex`, `S_GetMoneyEnd` and `S_LostMoneyEnd` carried `override` and lose it the same way. They become ordinary public properties. I should confirm nothing in the host reads them through the base type, because that call site would break.

The same edit applies to every plan project, 双面组合路子 among them, and the plans not yet touched need the same treatment before the solution builds. Behaviour should not move at all. Tests should load each plan through the host and confirm it round-trips its XML through `GetConf` and `SetConf` with the same `S_Index` and game type. They should also check that `GetBetData` still yields the same bets for a fixed draw history. Alongside that, a second-host plan should run through the same runner and return its bets, and its settings view should give back the plan XML.